The native callback table for this geodatabase director is built through a chain that no longer matches the function-pointer builder it uses. The GC handle release also goes through an outdated helper. The static callback table should again produce a real native pointer in the fixed slot order, and handles should still be freed when the native side releases them.

Right now s_callbacks chains AddCallback calls off NativeHandles.CreateFunctionPointer and assigns the chain directly to a static IntPtr. Destroy frees the director's handle through GarbageCollector.FreeGcHandle. The builder from CreateFunctionPointer collects delegates and only yields the native block when Build is called. So the table has to end with Build. Destroy should release through NativeHandles.FreeHandle, so the handle is freed by the same helper family that hands out GC handles.

I'll switch the chain to AddDelegate, the builder's primary method, and finish it with Build. AddCallback survives only as a forwarding alias for older call sites. The registration order has to stay exactly as it is: OnUpdateFilter, Begin, CalculateFieldValue, End, Destroy. The native side dispatches by slot, so any reorder would call the wrong delegate. A test should create the director, drive each slot, and check that Destroy frees the handle exactly once.